Many UI tests locate the selection inspector by scanning every InspectorView and picking the one with a SelectionInspectorInstaller. That lookup is copied into a dozen test files. If the inspector setup changes, every copy needs the same fix. The lookup should live in one place that all tests share.

Right now each test, SceneToolsTests among them, finds the inspector with Object.FindObjectsOfType<InspectorView>().Single(v => v.GetComponent<SelectionInspectorInstaller>() != null). Several suites also wrap this in a private static Inspector() helper. Single throws if no match is found or if more than one is, for example when another InspectorView also carries the installer. Any change to how the selection inspector is recognized would mean editing every copy. I'll put one shared helper on InspectorTests, SelectionInspector(), and have each call site use it. Where a private Inspector() wrapper exists, I'll leave it in place and have it delegate, so nothing else in those files has to change.

The helper should keep the same lookup for now. That way no test changes behaviour, and the existing suites are enough to check the refactor. If the lookup later needs to wait for the inspector to appear or to tell several inspectors apart, that change happens only in the helper. In this file the edit is just the one line in the annotation edit flow, after the "New Annotation" row appears.